AssignedTask_ takes a caller-supplied filter column name and puts it straight into the query text without any check. A malformed or unexpected value reaches the database. Such a value should be rejected up front with a clear argument error, matching the other model lookups.

AssignedTask_ builds its query from AssignedTask.ALL, two fragments from A.OTWB.B, the raw FilterField string and the invariant-culture FilterValue, then hands it to V. FilterValue is an int, so of the two values appended after ALL only FilterField arrives unvalidated. A query parameter cannot carry an identifier. The check therefore has to happen on the name itself, before any SQL is built. A per-table whitelist would be tighter, but I would have to maintain one for every model. The same guard is going into many sibling lookups, such as CourierAgentAttachment, News and JobAllowance. So I'll throw ArgumentException with nameof(FilterField) when IsColumnName rejects the name, and keep the rest of the method as it is.

IsColumnName's handling of null or empty input still needs a look, because a null here would otherwise concatenate as empty text. A test should pin down two things. A plain column name should still produce results. A name containing spaces, quotes or semicolons should throw ArgumentException naming FilterField, and V should never be called.